The helper-selection screen works with its own card behaviour, CardBeh2, while the rest of the card-selection code uses CardBeh. Two parallel card types drift apart. Helper cards should use the same CardBeh behaviour as every other card, with no change in how the screen looks or acts.

SelectHelperStage keeps a string-keyed dictionary of CardBeh2 components, cardBeh_Dict. While it sets up each card transform it fetches the CardBeh2 with GetComponent, calls SetActiveStatus(false) on it and stores it by item name. Other selection code, such as the new slot box, adds and uses CardBeh directly and sets its sprite and _isSelected. So the helper stage is probably the last user of CardBeh2. I want to retype the dictionary and the GetComponent call to CardBeh rather than make CardBeh2 a subclass or wrapper, because the goal is a single card type.

The risk is runtime, not compile time. If the card objects in the helper scene or their prefab still carry CardBeh2 instead of CardBeh, GetComponent returns null and the SetActiveStatus call throws. So the scene and prefab need a look. CardBeh must also offer SetActiveStatus and any other members this file calls through cardBeh_Dict elsewhere; I still need to check those call sites. A test should load the helper stage and confirm that every card resolves a CardBeh, starts inactive, and becomes active and selectable when it is unlocked.